Several shop and quiz behaviours are wrong. Buying a book from the book panel equips it as the dress instead of as the book, so the outfit changes and the book does not. The stat score can drop as stats rise, where the top band starts. In the girl quiz, a timed-out "every pick loses" question makes the next correct answer lose too. Clicking the result twice closes the panel twice. The third girl's fourth question shows her text one message off. Each should behave as a player expects, and tests should cover all of it.

BookItemBuy has two success branches in its purchase path. Both add the bought item to the save, then write iSelectIndex into DressEquipIndex, save, and refresh CharInfoSetting. The outfit switches to a dress slot numbered like the book, and the book stays unequipped. The fix is to write BookEquipIndex in both branches. My test gives the player bread and dress 2 while the dress index stays 0. It buys book 2 through the panel's own buy button with the bread option. It then checks message 1398, ownership of book 2, dress index 0 and book index 2, and that CharInfoSetting still shows "기본패션" as the dress name.

In GirlMessage, nodab makes a matching pick end as a loss. Today only OnClick clears it. If a question that sets it times out, the flag carries into the next round, and a correct answer there is judged a loss. Clearing it in OnEnable, next to the TimeEnd reset, ties it to its round. I prefer that over clearing it in the timeout path, because every round starts through OnEnable. The test owns friend 1, opens question 1, waits past the ten seconds, reopens on question 0, clicks the right answer and expects "승리".

OnResultClick schedules InvokeExit in three seconds each time, so a second click queues a second close. Calling CancelInvoke("InvokeExit") before Invoke restarts the delay instead. The test clicks, waits one second and clicks again. It checks that the panel is still active a little over two seconds later and closed about a second after that, three seconds after the last click.

For the third girl's fourth question, the question and button lookups use 865 through 868, one past the right messages. The answer message also uses 868, so it appears as both a button label and the win text. The question should read 864 and the buttons 865 to 867, with 868 kept as the win message. The test sets the friend item's ItemSN to 2 and checks all four texts. It then picks and expects 868 in m_Message.

The score in CharInfoSetting switches to a flatter slope when fSDW passes 2.0. The old comment puts that near w=3667, but the middle band probably already passes 2.0 near w=3333. The switch therefore probably drops the score where the bands meet, and the boundary needs to be joined so the curve never falls. I only pin monotonicity: AGI 3700 must score at least as much as AGI 3600, which straddles the boundary. Nearby work also makes OnUpdateFriend take the first companion, as GetFriendSprite does. That is covered elsewhere, and every test should still end with no engine errors.